The method that builds the list of ExternalEventWrappers names its locals with numbered placeholders such as extEvent1, externalEvent2 and extEventWrap7. The numbers skip (1, 2, 5, 6, 7), so a reader cannot tell which handler a variable holds without reading the constructor call next to it. I want each block's locals named after the handler they hold, so the method reads on its own and stays readable as handlers are added. This belongs to a wider tidy-up of the UI project and must not change which events are created, their order, or their logging.

The method fills ExternalEventWrappers with one entry per handler. Each entry sits in its own try block. That block creates the handler, passes it to ExternalEvent.Create, wraps the handler's GetName(), the created event and the handler in an ExternalEventWrapper, and adds the wrapper to the list. The handlers are ExternalEventHandler_ImportFamiliesFromRFA, _CreateSchedule, _UpdateProducts, _ShowTimestamps and _CreateCableTray. A failure in one block is caught and passed to LogHelper.LogError, so the other wrappers are still created.

The problem is only readability. The locals are extEventN, externalEventN and extEventWrapN, with N running 1, 2, 5, 6, 7. The numbers carry no meaning I can rely on, and why they skip 3 and 4 is unclear. The names are also confusing: "extEvent" holds the handler, not the ExternalEvent, while "externalEvent" holds the event. That is backwards from what a reader expects, and it invites a mistake the next time someone copies a block to add a handler.

I will give each block a handler/event/wrapper triple named after what the handler does: importFamiliesHandler, importFamiliesEvent, importFamiliesWrapper, and the same pattern for createSchedule, updateProducts, showTimestamps and createCableTray. The suffixes fix the handler-versus-event mix-up, and the prefixes make each block self-describing. I considered pulling the repeated four lines into a generic helper taking the handler and a log label. That would cut the duplication, but it changes the method's structure and error handling in a pass meant to be pure cleanup. Keeping the blocks as they are keeps this change a rename only. Each try block already scopes its own locals, so the new names cannot collide, and the numbers were never needed for uniqueness.

The catch blocks, the "GALNERELManagementUI" source string and the detail labels stay exactly as they are. Some labels do not match their handler: the import-families block logs "Fittings" and the cable-tray block logs "Behaviour". That deserves its own look, because renaming the labels changes what appears in logs, and that is a behaviour change rather than a rename. The order of the Add calls stays the same, so any code that looks wrappers up by position or by GetName() sees the same list.

The same tidy-up touches other files in the UI project, all without behaviour change. An unused CableTrayProductCollectionCreator local before the GARSATRO product fetch goes away. A stray double semicolon after thisApp = this goes. The unused RibbonItem returned by ribbonPanel.AddItem for the GARSATRO admin button is dropped, and the call itself is kept. Fully qualified Autodesk.Revit.DB.Electrical.CableTray references become plain CableTray. That last one relies on the namespace already being imported in that file, which I need to confirm so the short name resolves to the Revit type and not to something else named CableTray.

Since nothing should behave differently, a test should pin down that after initialisation ExternalEventWrappers holds five entries. They should come in the order import families, create schedule, update products, show timestamps, create cable tray, and each wrapper should carry its handler's GetName() value and its own handler instance. Revit's ExternalEvent.Create needs a running Revit session, so in practice this is probably checked inside Revit by confirming each ribbon action still fires its event. Beyond that, a clean build is the main check that no reference to the old names is left.